The circular elevation border brush, CircleElevationBorderBrush, has its two gradient stops in the wrong order. The first stop sits at offset 0.7 with the secondary stroke colour, and the second sits at 0.5 with the default stroke. Skia draws gradient stops in list order and does not sort them, so the ring comes out wrong. The brush should run from the default stroke up to the midpoint and blend into the secondary stroke by 70%, in both theme variants.

Right now the compiled brush creates a first GradientStop with Offset 0.7, coloured from the StaticResourceExtension for "ControlStrokeColorSecondary". The second stop has Offset 0.5 and uses "ControlStrokeColorDefault". Offsets that descend in list order are the problem, because the renderer takes them as given. The intended gradient keeps the same offsets and colours and only needs them in ascending order: 0.5 with the default stroke first, then 0.7 with the secondary. I'm swapping the offset and resource key between the two stop constructions rather than changing any colour or offset value. That keeps the visual intent and leaves everything else about the brush alone. I'm not relying on the renderer to sort the stops.

The existing theme test already checks ControlElevationBorderBrush colour order, secondary then default. That brush is a different resource, and it keeps its own order. For the circle brush, the test should resolve CircleElevationBorderBrush for each variant. It should assert the exact sequence of (Offset, Color) pairs, (0.5, default) then (0.7, secondary), against the variant's dictionary, so a future reordering fails. A short comment in the test should explain why the order matters. The XAML source for this brush probably needs the same reordering so the compiled output stays in sync; that still needs a look.